The terminal user management screen under the employee views no longer fits the shared code it depends on. Three things use the old names: its check for operators limited to their own office, the audit log entries it writes when terminal users are added, modified, blacklisted or deleted, and its call that opens the wait dialog. The screen should build again and behave as before. Office-limited operators should still see only their own terminals. Each terminal-user action should be recorded under the employee / terminal-user category with the correct action. A blacklisting should be labelled as a blacklisting, not under an older label.

This view decides scope from SystemConfig.LogonInfo.auth.mgrScope. When the operator is office-only, it fills the terminal combo only with terminals belonging to that account. The comparison is against TypeLogonAuthScope.OfficeOnly. Every terminal-user operation here also writes an audit record through dbFunc.DBSaveAuditServerLog. Each call uses LogConst.AUDIT_EMPLOYE as the section and LogConst.AUDIT_EMPLOYE_TERM as the detail. The action is AUDIT_EMPLOYE_MODIFY, AUDIT_EMPLOYE_ADD, AUDIT_EMPLOYE_DELETE, or AUDIT_EMPLOYE_SVCUSER for the blacklist branch. Those records cover single-user writes from two code paths, deletes of one user, and the "All user" delete.

The shared vocabulary has moved on. Scope values now live under Operatorauth.MgrScope. The audit constants are grouped in LOG as section, detail and proc values. The wait dialog's Show is probably now called with a flag. So this file has to be brought onto those names. The alternative is keeping local aliases for the old constants, and I don't want that: a second vocabulary would let the audit categories drift between screens. I'll map the values one to one. OfficeOnly becomes MgrScope.OFFICE. The section becomes LOG.SECTION_EMPLOYEE and the detail becomes LOG.DETAIL_TERMINAL_USER. For the proc, MODIFY becomes PROC_MODIFY, ADD becomes PROC_INSERT and DELETE becomes PROC_DELETE. The blacklist branch gets PROC_BLACKLIST. That last one changes more than a name: the old label called it a service user, but the branch actually runs when aFlag.blacklist is set and broadcasts JOB.BLACKLIST. PROC_BLACKLIST says what really happened.

For the wait dialog, I'll pass false to Show in the confirm-user path. I'm not certain what that flag controls, so before settling I need to check the dialog's definition. I want false to reproduce the behaviour of the old parameterless call rather than change how the dialog appears during processing. The following WaitDialog.Message(Global.strProcessing) stays as it is.

Some things deliberately don't change. The arguments after the proc value keep their formatting: the user id left-padded to SystemConfig.ServerConfig.uidCipher, "All user" for the bulk delete, and "AC" plus the terminal id padded to tidCipher. The BroadcastClientModify calls keep their JOB values. In the second write path, the blacklist broadcast still omits ChangeItem, unlike the first path. I'm leaving that alone because it is not part of this renaming. The mgrScope comparison still casts to byte, so I need to confirm that MgrScope.OFFICE carries the same numeric value OfficeOnly did. Otherwise office-limited operators would silently see every terminal. I also need to check that the stored LOG codes match what the audit log viewer expects, so existing and new entries read the same.

Beyond this file, any other screen still referencing the old constant types must move at the same time or the build stays broken. The other employee and visitor views changing alongside are probably doing the same kind of alignment. I'll search the project for remaining uses of LogConst.AUDIT_EMPLOYE and TypeLogonAuthScope.

A test should drive each branch once: a modify and an insert, each with and without the blacklist flag, a single delete and the full delete. It should assert that each audit record carries the employee section, the terminal-user detail, the expected proc and the padded ids. A second check should log in as an office-only operator and confirm that the terminal list holds only that account's terminals.